The iSuite receiver protocol has several problems. It cannot be given its communication link when it is built, the way the other receiver protocols now can. Its start-up routine corrupts the port setting before it reconfigures the receiver. Bluetooth connections are not recognised under the current connection-type names. Longitudes in both hemispheres come out negated. The result is that an iSuite receiver cannot be set up reliably, and eastern positions are wrong. It should be possible to build it from either a communication interface or a plain serial port. Initialisation should keep the right port name, and only western longitudes should be negative.

`ProtocolISuite` currently has no constructors of its own. I want two that simply forward to the base class: one taking an `ICommunication` and one taking a `System.IO.Ports.SerialPort`. That matches how Septentrio and Trimble are gaining communication-based constructors. I still need to confirm that `ProtocolGps` exposes both base overloads.

In `Initialize`, the Bluetooth branch compares against `CommType.Bluetooth`. The connection types now use `BlueTooth_CF` for the Bluetooth virtual port, so the check has to use that name. The bigger bug is how `DeviceSetting` is rewritten. It calls `Split` with the characters of `ATR.COM + ",9437184"` as a char array, and that cuts at the first occurrence of any single character in the set, including the digits 9, 4, 3, 7, 1 and 8. A port name such as COM1 is truncated at its digit, or earlier, so the rebuilt setting is wrong both when reopening at 9600 and again at the configured `BaudRate`. I only want the text before the first comma, so I split on ',' and keep element 0.

One thing to check: the serial link's `DeviceSetting` setter splits on `GPSXml.Split_s`. Splitting on ',' only agrees with that if `Split_s` is a comma, and I need to verify that before relying on it.

In the GGA-style parsing, the longitude is negated when the hemisphere field is "W" or "E", which flips eastern longitudes as well. It should be negated only for west, and I'll accept a lowercase "w" too.

Tests should pin down three things. First, a setting like "COM1,115200" becomes "COM1,9600" and then "COM1,<BaudRate>" across `Initialize`. Second, a Bluetooth connection type takes the reconfiguration path. Third, E longitudes stay positive while W and w longitudes come out negative.